Several admin-job tests set up a registered member with a saved carnivore by repeating the same three-step sequence inline: register the member, write a player file with a RexAdultS, then send "!Save 1". Two of the tests wrap that sequence in a loop over members. None of them checks that the save actually succeeded, so a failed backup would only surface later as a confusing assertion about timers or IDs. The setup should be shared, should confirm the backup succeeded, and should make each test's own intent easier to read.

Today, Rel_DeletesTheRegistrationAndSaves_AfterCheckingTheSteam64ID, Rat_ResetsEveryRegisteredUsersSaveTimer, Rpt_ResetsOneUsersSaveTimer_AndReportsAnUnknownID and AdminCommands_DoNothingForOtherMembers all do the same preamble. Each calls bot.Register, then bot.WritePlayer with "RexAdultS", then bot.Reply with "!Save 1". The reply to the save is thrown away. Register already asserts "Successfully linked", but nothing asserts on the save. If saving breaks, the first failure a reader sees is something like the SaveTimer check or a !Rel message. That failure points away from the real cause.

I'll add a helper on BotHarness next to Register, called RegisterAndSave(member, steam64ID). It runs the three steps and asserts that the save reply contains "Successfully Backed up". I'm putting this in the harness rather than in a private method in the test class. Register already lives there and follows the same assert-inside-the-helper pattern, and other test classes probably need the same setup. The doc comment states that it saves into slot 1 and starts the save timer, because the timer tests rely on that.

In the two looped tests I'll drop the loops and make two explicit calls, one for alice and one for bob. The loops only existed to avoid repeating three lines, and that reason goes away once the helper exists. In Rat, the per-member assertion that SaveTimer is more than 100 minutes ahead currently runs inside the loop. It becomes two explicit assertions after both saves. It now checks alice's timer after bob has also saved, which is fine because bob's save shouldn't touch alice's timer. Rel and AdminCommands_DoNothingForOtherMembers become single calls. What follows in each test stays the same.

This is test-only and changes no bot behaviour, so all I need to confirm is that these tests still pass. I'm relying on the assumption that the bot's save reply contains exactly "Successfully Backed up", capitalised that way. That needs a check against the bot's reply text. If it's wrong, every test using the helper fails at setup, and that is at least a clear signal. I should also grep for other tests repeating the same register/write/save sequence that could switch to the helper.